The car's effects component shows the skid sound and asphalt drift particles when the rear wheels slide, but it does not keep any record of whether the car is drifting. Other code, such as the engine RPM behaviour while sliding on dirt, needs a reliable way to know this.

Right now the effects update checks the rear wheels' ground hits against `GetSidewaysSlipMinimoDerrape()`. When the slip reaches the threshold it unmutes `sound_derrape`, sets the volume to 0.4 and enables the asphalt particles. When the slip is below the threshold, or when the outer condition fails, it mutes the sound and hides the particles. The drift state is decided in these branches, but nothing is stored, so other code would have to repeat the slip test. I keep the state in a `driftando` field and set it in the same three branches that already toggle the sound. That way the flag cannot drift out of sync with the audio and particles, and the threshold stays in one place.

The else branch matters most. If the outer condition fails, the flag has to reset to false, or it could stay stuck at true. The field still needs declaring, and the engine side probably needs to read it. A test should put the wheels on dirt and set a rear wheel's `sidewaysSlip` above the threshold. It should check that the RPM holds near 7000 while sliding, then lower the slip and check that the RPM returns to the normal geared value.